The add-in does not actually hand the open model to the viewer today. A full sync only logs a message and reports success, so the viewer never receives the model's node tree. A full sync should translate the open document into the viewer's node tree and write it as the viewer's XML to the document's temporary file. It should also make that document the viewer's current model. Separately, changing the results-bar visibility should update the bar itself, not only the toggle button.

Right now ResponseModel writes a log line and returns whether link is non-null, whatever full says. Nothing is translated and nothing is written, so the viewer has no model to load. I want it to take Aw_Application._current_document and return false if either the link or the document is missing. A state-only request keeps its light behaviour and still returns true. For a full request I run aw_translator.translate_full_context on the document. A null tree means failure. Otherwise I number the nodes with fill_ids, flatten them, and write each node's write_to_xml_string, one per line, to %TEMP% under the document's title. Then I record _model_path and _model_title. Reusing the translator and the node's own XML writer avoids a second serializer. Removing that file when the document closes probably needs checking elsewhere.

The results-bar setter currently stores the flag and checks the ribbon button, but the bar itself never changes. So it also has to call AWBar.SetVisible with visible and reset. A test should open a model, go through a host dialog box and an idle, and assert that the temp file exists and holds the XML node tree with the model's rooms, walls, windows and materials.